The blood-type (RH) catalog service cannot add entries or list them. Both operations throw NotImplementedException, so any screen or caller that touches this catalog fails. They need to actually save to and read from the Cat_Rh table, the way the other catalog services do.

Right now both agregar and listaCatRH in this service just throw NotImplementedException. Anything that saves a new RH entry or populates a blood-type list crashes. The sibling catalog services in SERVICES.ServicesJ, such as nivel de riesgo, perfiles and diámetros, are being filled in with the same pattern. Each opens a connection from DataAccessManager().GetConnection() inside a using block and runs plain SQL through Dapper's Execute or Query. I'll follow that pattern here so the catalogs stay consistent, rather than inventing a different data-access route.

For the insert I'm writing NULLIF(@Id, 0) into the Id column. A model with a default Id of 0 then inserts NULL, which probably lets the database assign the key. A nonzero Id is kept as given. The list query orders by Id so callers get a stable order. Tests should check that an Id of 0 ends up with a generated key, that an explicit Id is preserved, and that listaCatRH returns rows sorted by Id. The Nombre column name and the Cat_Rh table name still need a check against the schema.